In the skill panel refresh code, two conditions are stored in throwaway booleans named flag1 and flag2 before being tested. The names say nothing, and one carries stray trailing whitespace. The checks should read directly at the point of use, with behaviour unchanged.

Right now the refresh logic computes `flag1` as whether `_currentState.SkillId` is empty or the current UI selection is `SelectionStateType.BasicSkillGroup`, then tests it immediately. Later, `flag2` combines `skillUnlocked`, `!canLearn` and `isFinalSkill` before deciding to hide the `skillPtLearn` button and return. Neither variable appears again in the lines I'm touching, and the names hide intent. Each already has a comment above it explaining the condition. The blank line after `flag2` also has trailing whitespace. I still need to search the method to confirm nothing else reads `flag1` or `flag2`.

I could give the variables descriptive names instead. But the comments already carry the meaning, so inlining the expressions into the `if` statements is simpler. The operands and the order of the `||` short-circuit stay the same, so evaluation is unchanged. A quick check is enough here: an empty skill id or a group header still hides the panels, and an unlocked, unaffordable or final skill still hides the learn button.